Day keys in the collection can end up rewritten before they are sorted and walked, so the later lookup that keeps today plus at most two earlier days can use keys that do not exist in `items`. Separately, the settings form is never released when it is not shown.

Today I copy `items.Keys` into `keys`, run a loop over it that probably replaces each entry with an adjusted value relative to `now`, and then call `keys.Sort()`. After that, `keys` holds the adjusted values, not the real dictionary keys. The walk from the newest key down then works on values that may not be keys of `items`. I still want the ordering the adjusted values give. So I take a snapshot of the original keys before the loop, sort that snapshot using the adjusted array as the sort key, and assign the result back to `keys`. This keeps the loop unchanged and the later walk gets real keys in adjusted order. A test should use keys whose adjusted order differs from their natural order, and check that the result contains original keys in that order.

In the settings path, the form is created before the permission branch and that branch returns early. The form object is left undisposed. I dispose it and set it to null before returning. The shown path is left as it is.